The trigger handler in Stalknoupal carries clutter: a throwaway boolean compared against the ChangCamers `enabled` flag, and a `clone` variable that is never used. Behaviour should stay exactly the same. Only the noise should go, so the handler is easier to read and raises no unused-variable warning.

In OnTriggerEnter the code sets a local `i` to true and compares ChangCamers' `enabled` against it. That is the same as testing the bool directly, so I check `.enabled` on its own. The bullet from Instantiate is cast to Rigidbody and stored in `clone`, which nothing reads. The cast can't change what gets spawned. Dropping both the cast and the variable is therefore a pure cleanup. The tag check, disabling ChangCamers, spawning the bullet and instantiating levelFail all stay in the same order.

I could also cache the repeated GameObject.Find("mCams") lookup, which runs twice here. I'm leaving it alone to keep the change narrow, and it still assumes "mCams" exists and has the component. A check should confirm that the first "some" entry still spawns one bullet and one levelFail. A second entry, with ChangCamers now disabled, should spawn nothing.